The simulated tool-kiosk hardware no longer lines up with the current helper APIs. The simulated init builds its mock initializer with parameter names that no longer exist. The locker view model it builds does not get the test mock objects that a simulated setup needs. The simulator should build cleanly against the current signatures and give a locker with mock items, so simulated runs and tests work again.

In this simulated kiosk hardware, the reset path (after DisposeLatches) and the initialize path both build an FxLockerVM. One passes mDeviceInfo with mDeviceInfo.DeviceParameters.ToolReturnSetup.ModuleItems, the other mDeviceInfo with mFxSetup?.ModuleItems. Neither asks for mock objects, so the locker items behind Latches are probably not backed by the test doubles a simulator needs. The init also returns a HardwareInitializerMock using simulatedSuccess, waitSeconds and initializeResult. Those names no longer match the mock's signature, which now uses initWillSucceed, initDelaySeconds and resultGetter. Other callers move to new names in the same way, for example statusBaseMessage, toolChangeVM and speakUserInstructions, so this looks like a broad signature cleanup.

I'll pass createTestMockObjects: true at both FxLockerVM construction sites, so reset and init give the same locker. I'll keep named arguments on the mock so the intent stays readable, and keep the 5-or-0 second delay tied to mSimulateInitWithWait. The null-conditional on mFxSetup stays, and I still need to check that FxLockerVM handles a null module list when mocks are requested. A test should confirm that simulated init reports success after the expected delay, passes InitializeResult through, and that the latches are built from mock-backed items.